When the player switches to a spirit's own camera, whether the spirit is deployed or captured, there is no way back to the main view. The mouse cursor stays locked and the main UI stays hidden. Pressing Esc should return to the main camera and UI and free the cursor.

The viewheal button switches the view for a spirit that is deployed or captured. It activates the spirit's cameracenter/Camera, hides the Main Camera and mainUI, shows the minimap, records the camera in sharevalue.nowcamera, and locks and hides the cursor. Nothing undoes any of this, so the player is stuck in that view. The camerarotate script on that camera already holds mycamera, and it currently has only setup code (cooldown). That makes it the natural place to listen for Esc, and it is better than a global handler because each camera knows it is the one being watched.

In an Update, I only act when sharevalue.nowcamera == mycamera. That way inactive or other cameras ignore the key. On Esc I undo exactly what viewheal did: I reactivate Main Camera and mainUI, hide the minimap, point nowcamera back at Main Camera, unlock and show the cursor, and deactivate mycamera. A test should press Esc while watching a deployed spirit and check three things: nowcamera is "Main Camera", mainUI is active again, and Screen.lockCursor is false.